With the ultra-fast slot option on, the slot score text is hidden while spinning, so players can't see their score. It should stay visible while the other fast-forward and hide tweaks (win banner, special pattern icon, score square) keep working.

The loader walks a list of patch classes from SlotUltraFastPatches and applies each one inside its own try/catch, setting patchedAny on success. HideSlotScoreTextPatch sits in that list, so the score text is hidden whenever this group is enabled. The fix for the visible symptom is to take that class out of the list. Its definition probably lives elsewhere and needs a look, to be removed or left unused.

While I'm here, I want each entry to patch exactly the class named and nothing more. Today the code calls harmony.PatchAll(patchType). What that overload does beyond the one class, and how it handles nested or unannotated types, is unclear to me. Calling harmony.CreateClassProcessor(patchType).Patch() processes just that class's Harmony annotations. The per-type try/catch still isolates failures. A test should confirm three things: the score text stays visible in ultra-fast mode, the banner, icon and score-square hides still apply, and one failing class doesn't stop the rest.